In the Android transcript list adapter, the helper that fills in each list row is called PopulateApplicationView, even though it fills in an EducationTranscript. The name is misleading and looks like a copy from another adapter. Rename it so it plainly describes filling a transcript row.

The view-building override fetches the EducationTranscript for the position through base.GetItem. It inflates the TranscriptListItem layout and hands both to a private helper named PopulateApplicationView. That helper then finds the institution-name and date TextViews on the row view. Nothing here deals with an application, so the name is probably left over from a similar adapter used as a template. Anyone reading it could wrongly think it handles some application model. I'm renaming it to PopulateTranscriptView, which matches both the EducationTranscript parameter and the TranscriptListItem layout.

The method is private, so the only caller to update should be the view-building override in this adapter. I'll still search the project for the old name to catch anything else. The parameters and body stay exactly the same, so rows render as before. There is no behaviour to test beyond a clean build.